The levels screen should only read the materials in the bundled content database, not change its schema when it opens. The test suite also carries checks that only restate plumbing or property get/set behaviour; those should go so the tests cover real app behaviour.

Today the LevelsViewModel constructor opens a connection from ISQLite, calls CreateTable<MaterialModel>() and then reads Table<MaterialModel>() into Levels. The content is meant to come with the app, so that schema call is a write where only a read is needed. It can also hide a missing or broken database: the screen shows no levels instead of failing where the fault is. I will keep the single using block and read the table directly. The cost is that a database without the table will now throw on the query. So I still need to check that every fixture or seeding path that feeds this view model creates the table itself.

While I am here I am dropping two tests. SqliteOpensTheContentDatabase seeds one material through AppStart.Phone and reads it back through the ISQLite connection. That exercises wiring rather than behaviour. Without it, the DAL.Models.Implementations import in that file is unused. BindablePropertiesHoldWhatIsSet only checks that the SpeechBubble properties return what was set, and its file no longer needs System.Linq. The tests that remain should show that Levels matches the seeded materials.